The Koch snowflake draws no snowflake. Each subdivision pass leaves every segment straight, or folds it back on itself, because the new middle point is never lifted into a peak. Every pass should raise an equilateral bump on each middle third: outward when the draw angle is 0, inward when it is π.

The subdivision loop places pt2 and pt4 at one third and two thirds of each segment. It then sets pt3 at length_div3 from pt2 along atan2(Ydiff, Xdiff) plus draw_angle. With draw_angle 0 that heading is the segment's own direction, so pt3 lands exactly on pt4 and the middle third stays flat. With π it points back towards pt1, so no triangle forms either way. The cause is that draw_angle is being used as the turn itself, when the peak needs a 60-degree turn off the segment.

I will subtract Math.Cos(draw_angle) * π/3 from the segment heading. That gives −60° for 0, which is left and up on a y-down screen, and +60° for π, which is the other side. That fits how callers already pass 0 or π without changing their meaning. Values in between would give a smaller turn, but only those two are expected. A test should subdivide (0,0)-(90,0) once and check three things: the middle of the base is empty, the peak sits about 30·sin60 above the line for 0, and it sits below the line for π. The comment should be reworded to match the new behaviour.